Posting to the timeline sets the article's visibility from the wrong set of values. The "friends only" toggle maps to guild and all-players codes, which do not match what the network article and the readers of its open level expect. Posts should carry the right friends-only or public value so that visibility and filtering work.

Both the free-text post request (ArticleReq) and the game-feed article in RsUIWindowTimelineWrite set openLevel by casting Ref_ArticleOpenType.Guild or Ref_ArticleOpenType.All to int, picking between them by Toggleopenlevel.value. That is a game-data enum about guilds. It is not the article's own notion of visibility. Other timeline code, such as the hashtag result screen, is moving to compare article.openLevel against the network Article's friend value. So a post written with the toggle on has to carry that same value, or the friends-only filter will never match it. I will use the open-level values that the Article type defines, OPEN_LEVEL_FRIEND when the toggle is on and OPEN_LEVEL_PUBLIC when it is off. That keeps the writer and the readers on one definition, and no enum cast is left to drift.

In the game-feed path, a local named Article is already being filled in (Article.content, Article.type, and so on). Inside that method the plain name would resolve to the variable and not the type, so there I have to spell out ZenteDex.Network.Article. The request path has no such clash. A test should check that toggle on gives the friend value and toggle off gives the public value in both paths. It should also check that a friends-only post from another user is caught by the hashtag screen's secret-post check.